The grid layouts for the supplier totals view, the book list view and the school list view crash with a null reference error whenever the bound data lacks one of the fields they arrange. They already try to close the gaps in column order when a field is absent, but then touch that missing column anyway and fail. Each layout should apply cleanly to whatever columns are actually present: keep the order, the pinned school columns and the footer totals where their columns exist, and quietly skip any column that isn't there.

All three layout routines in this class work the same way. Earlier in each routine a small array `I` is filled according to which fields the view contains. Each known column's position is then `Enumerable.Sum(Enumerable.Take(I, n))`, a running count of the columns before it. The comments describe the intent plainly: a missing field among the first five moves the later columns one place left. So the positions already allow for absent fields. The assignments after them do not. Each one indexes `GrViewVisualizza.Columns["..."]` by field name and sets `VisibleIndex`, `Fixed` or `Summary` on the result without checking it.

When a field is missing, the column indexer probably returns null instead of throwing, and the next property access is what fails. That is why a data source without, say, `Cap` or `QtaDaRic` breaks the whole layout rather than just shifting the later columns. The book layout is the worst case. Besides ordering six columns, it clears and adds footer summaries on `CodISBN`, `EURO` and `Qta`, so a missing `EURO` field kills it even though the count and quantity totals could still be shown.

My fix is to check every column lookup for null just before using it, one guard per statement. This keeps the existing running-count arithmetic and each statement's shape, so the routines still read the same. I considered catching the exception around each block, but one absent column would then skip every later column in that block, and the remaining columns would lose their order. I also considered a small helper that takes a field name and an action. It would cut the repetition, but I don't want new members just for a null check, and the explicit guard is easy to scan in this style of code. I'm not using the null-conditional operator either, because the assignments are to properties and I'd rather not depend on which language version the project builds with.

Several edge cases need care. In the school layout, `CodSede` and `NomeSede` are pinned left through `Fixed = FixedStyle.Left` before they are ordered. Each of those needs its own guard, so the other column still gets pinned if one is absent. In the book layout, `Summary.Clear()` and `Summary.Add(...)` each look the column up again. Both calls get guarded, so a present column is still cleared before its item is added and repeated calls don't stack duplicate footers. The summary item objects are still built even when their column is absent, which is harmless; they just aren't attached to anything. I also need to check that whatever fills `I` agrees with these guards, so a column that is present never ends up at an index computed as if it were missing.

Nothing outside these three routines needs to change for the crash itself. Still, the code that fills `I` earlier in each method deserves a read. It should not itself index a column that might be absent, though its `switch` over the fields suggests it probably works from the columns that do exist.

A test should bind each layout to data missing one field at a time, including the first and last of each ordered group. It should assert three things: no exception is thrown, the remaining columns keep their relative order with contiguous indexes, and in the book view footer summaries appear only on columns that exist. A second check should apply the book layout twice to the same view with all fields present and confirm each column carries exactly one summary item.